The alien skill scripts are harder to read than they should be. In the elf skill the random-target search uses names like r, check, gab1 and gab2, which say nothing about their roles. Member access is prefixed with this. for no reason, and GetComponent<CameraControl>() results are cast to the type they already have. The same noise runs through the other alien skills and the Skill base class, including a misspelled forceFiled method. I want these cleaned up so the code reads plainly, with gameplay left exactly as it is.

The elf skill's target picker is where the naming hurts most. It takes a random index into GameScene.ArrEnemy and stores it in r. It copies that index into check and walks forward, wrapping to 0 at Count. It stops at the first enemy that has an EnemyControl and sits below y = 5, moves _arcaneBody next to that enemy and calls arcaneBlastDmg. If the walk comes back to r without a hit, it prints a warning and returns false. The names hide all of this. check is the moving cursor, not a flag, and gab1 and gab2 are the x and z offsets of ±0.55. The x offset comes from the parity of the starting index and the z offset from the parity of the current index.

I plan a straight rename: start, index, offsetX, offsetZ. A different approach might look more natural here, such as iterating with a modulo or shuffling the list. Either one could change which enemy gets picked, or the exact offsets, so I'm keeping the loop's shape and only changing names. Both parity checks keep their current sources. offsetX stays tied to start and offsetZ to index, because swapping them would move where the blast lands. The wrap check, the y < 5 filter and the warning text all stay the same.

The other edits in this file are mechanical. this.gameObject.name becomes gameObject.name in the SetCoolDownNone calls in archonStart and the arcane blast setup. The cast on GameObject.Find("CameraPivot").GetComponent<CameraControl>() goes away, because the generic GetComponent already returns CameraControl. I'll keep the string-based (EnemyControl)enemy.GetComponent("EnemyControl") cast. Turning it into a generic call works on paper, but that goes beyond a naming pass, so I'm leaving it.

The same pass runs across the sibling skills. Ice gets anyHit and offset. Thunder gets ring and bot, which also fixes the thuderBot typo, and loses this.Type. Water gets buff and sphere. In Skill, Enemy becomes nearest in GetEnemy, and SkillUpgrade is fetched inline. The one rename that carries any risk is forceFiled to forceField. It's called from a switch in the same class, and it's probably not called by name from anywhere else. I'll still search the project for string-based callers like SendMessage or Invoke, or for other references, before renaming. StartCoroutine uses string names, but I'm not changing any coroutine names, so those calls are unaffected.

There's one edge worth checking. In the blizzard tick, dropping the (float) cast from BlizzardDmg / (float)count keeps float division only if BlizzardDmg is a float. I need to check its declaration. If it's an int, the division would truncate and change the damage. I also need to make sure the renamed locals don't shadow any fields, and that nothing else in those scopes is already named ring, bot, buff or sphere.

No tests exist for these MonoBehaviours, so I'll test by hand. First I'll confirm the project compiles. Then I'll play the elf's arcane blast with a few enemies, including ones at y ≥ 5, and check that it still jumps to a valid enemy and lands about 0.55 off on each axis. The water force field should still trigger from slot 2, and blizzard damage per tick should stay BlizzardDmg divided by the tick count.